When the player has run out of poops, pressing the poop button still spawns a projectile. Only the counter stops at zero. Firing should do nothing once ammo is exhausted, so the ammo limit actually means something in gameplay.

Right now the poop branch decrements poopsAmount only when it is above zero. The Instantiate of daPoo, the scale based on poopSize and the mass set from poopCons all sit outside that check. So at zero ammo the player still drops a projectile, and the existing comment even says so. The fix is to move the spawn, scaling and mass assignment inside the poopsAmount > 0 block. A projectile then exists only when a unit of ammo is actually spent.

The fart sound check above stays outside the guard. Playing the sound at zero ammo is left alone, and I'm not deciding that here. The bomb branch below already requires a remaining count, so this brings poops in line with it. The outdated comment needs updating to match. A test should press fire at poopsAmount 0 and confirm that no daPoo instance appears and the count stays at 0. At 1 it should spawn exactly one and leave 0.